When saving a game, the success message and the result reported to the caller reflect only the local save. They ignore whether the cloud upload succeeded. A failed cloud save is therefore logged and reported as a success. The outcome should follow the cloud save, so that failures reach the player and the caller.

In the save path, SaveGamedata reports its outcome as `result`. Its callback then calls SaveGameToCloud, whose own callback receives `b`. Inside that inner callback, the branch that logs "saved with GameId" and the branch that handles failure both test `result`. `onFinish` also receives `result`, while `b` is never read. So if the local save succeeds and the cloud upload fails, we log success, skip the failure branch, and tell the caller everything worked. The failure branch appears to end by calling Loader.LoadMainMenu, which is probably the recovery path we want to trigger here.

The fix is to use `b` in the condition and in `onFinish`. A local failure still goes through SaveGameToCloud, so I should check how SaveGameToCloud behaves when no local data was written. It probably reports false, which would keep that case failing. If it doesn't, I would need to combine the two results. A test should fake a local success followed by a cloud failure, then assert that `onFinish` receives false and that the failure branch runs.